The DisplayFormat enum still carries a set of alias names, such as RADIX2, DEC, IEC and Display_Bin, that duplicate its canonical members. We want those aliases retired so each format has a single name. This model code must keep building and must behave exactly as it does today.

In this block I seed defaultDispFormat with DisplayFormat.RADIX2. I also treat an objValue whose DefaultDispFormat still equals RADIX2 as "not yet set" before I call OnTryGetDefaultDisplayFormatHandler. RADIX2 was only an alias of Binary, and the enum now drops the alias section. So both references have to use DisplayFormat.Binary. Because the underlying value is identical, the placeholder check behaves exactly as before. A row that still holds the binary placeholder gets its default size and format resolved, and a format the user already chose is kept. I rename rather than introduce a new sentinel such as Undefined. A new sentinel would change which rows count as unresolved, which this cleanup is not meant to do.

One edge case stays the same: a user who deliberately picks Binary still looks unresolved. Other users of the removed aliases, such as the model's initial defaults and the type-to-format mapping, need the same renames. A test should check that a Binary default triggers the lookup and that a non-Binary one is left untouched.